The build produces a batch of compiler warnings and analyzer hints across the exercise forms. They come from a duplicated `using System.Data`, locals that are assigned but never read, a `Label` that is created and never used, and a stray double semicolon. Some methods also copy the `cours` field into a local of the same name, and `liste.Count()` is called where a property would do. This noise hides real warnings and makes the code harder to read. The wanted outcome is a clean build with exercise display and progress behaving exactly as they do now.

Most of the warnings in this form are harmless, but they make the build output noisy. The file has `using System.Data` twice. In the phrase-with-holes loader, a `DataTable` called `table` is filled by `connec.GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...)` and never read afterwards. The rendering method has an `int compteur=0` that nothing uses. The conjugation method creates `lbl_esp`, which never gets added to a panel. The `traducMot` line ends with `; ;`. None of these changes what the user sees, so I can just delete them.

The `string cours = this.cours;` lines deserve more thought. Four methods declare a local with the same name as the field and use it only to build the `numCours='...'` select filter. Once the local is gone, the bare `cours` in each filter string refers to the field. The filter text stays character-for-character the same, as long as nothing else in those method bodies declares a `cours`, and I should confirm that when I edit. I prefer dropping the shadowing local to renaming it. A rename would keep a pointless copy, while dropping it makes clear that the filter always reads the current course.

The schema-table call is the one removal that changes runtime work. Today it makes an extra round trip to the OleDb connection inside the `try`. If that call ever threw, the exception would land in the surrounding catch before `select` ran. After removal, only the real query can fail. Since `table` is never read, I don't expect anything to depend on that side effect, though it is worth checking that the connection still opens where the later fill expects it.

For `liste.Count()` versus `liste.Count`, the property only compiles if `liste` is a collection type that exposes `Count`, such as a `List`. That is probably the case, but I'll check the declaration. Either way, `exos_faits` gets the same value, so the gray-cell calculation in the progress panel is unchanged, including the case where more results than `nb_exos` make the difference negative. The same sweep also covers the other forms. I'll shorten fully qualified `System.Data.DataTable` and `System.Data.DataRow` where the namespace is already imported. I'll remove the unused `writer` variable and `nbvorcas`, use `ex.Message` without `.ToString()`, and inline the `Color.Linen` and `Color.Moccasin` locals in the hover handler.

Tests should pin down that behavior stays the same. Loading an exercise for a given course, lesson and exercise number should still select the same `Exercices` row. The hole-phrase list should still load when the query succeeds. The progress panel should draw the same number of done and gray cells for a given `liste`. A build with warnings enabled should no longer report these unused-variable and duplicate-using diagnostics.